The Options > Currencies screen no longer matches the currency library it depends on. It still looks up currencies and the default currency through the old GarnoDorLib names. The currency configuration and its default setting now live in LanraRel.Config, and the customer records live under EBisLib. Because of this, the screen cannot list, add or delete currencies, or save the chosen default.

Opened from the main window's menu, the screen should work again against the current libraries. It should list the currencies, fill the default drop-down, add and delete entries, and store the chosen default with its culture id when it closes.

The Currencies form does all of its data work through static and instance members of a Config namespace. On load, if cmbDefault is empty, it reads the stored default with Currency_Default.GetDefault. It fills the drop-down from column 0 of ListAllCurrencies, and LoadList binds the grid to the same table. Adding a currency builds a Currency object and calls AddNew with the three values from the add dialog. Deleting one calls Load with the name in column 0 of the selected row, then Delete. On close, the form calls SetDefaults with the drop-down text and the id returned by GetCurrencyID_FromCurrencyName. Every one of these calls is qualified as GarnoDorLib.Config, and the file imports GarnoDorLib and GarnoDorLib.Records.Customers.

That is the whole problem. The same Currency and Currency_Default members are now in LanraRel.Config, and the customer records namespace is EBisLib. The form refers to names that no longer match, so it cannot be used. The member names and signatures seem to be unchanged: AddNew takes three strings, Load and Delete keep their shape, ListAllCurrencies returns a DataTable, and the id lookup returns an int. So each call keeps its arguments and only the qualifier changes.

I could add a LanraRel using and drop the qualifiers, but Currency would then be close to the form's own namespace, RensaTra.Currency, and would read ambiguously. I prefer to keep each call fully qualified and simply swap the prefix. I will also mark the class partial, probably so its parts can be split across files like the other forms. I still need to check whether another part of Currencies exists, so the declarations agree.

A few behaviours need care. The stored default is read only while the box is empty, so a reload keeps what the user picked. On close the default is always written. If the name has no currency, the lookup returns 0. SetDefaults then clears every row's is_default flag, because it matches on both name and lcid. The grid still narrows column 1 so the name column is what shows. Whether anything in EBisLib.Records.Customers is actually used here still needs a look, since nothing in the edited calls needs it.

A test should open the screen through the main window's c1Currencies_Click and raise its Load. After adding two currencies, say Euro and Dollars, it should check the following:
- The grid has three rows, counting the header, with Dollars first because the list is ordered by name.
- The drop-down has two items.
- After choosing Euro and closing, the form reference on the main window is cleared.
- GetDefault returns Euro, and the id lookup returns 1031.
- Deleting Dollars leaves one currency.